The video slider code is cluttered with casts that add nothing: a double cast when seeking and an extra float cast when computing progress. I want these expressions simplified so the slider-to-frame math reads clearly, with progress and seek positions staying exactly as they are.

In Update, the slider shows progress as the current frame divided by the frame count, with both operands cast to float. In EndEdit, the seek target is the frame count cast to float, multiplied by the slider value, then cast to int and again to long before it is assigned to Player.frame. Once Player.frame is cast to float, the division is already in float, so the second cast is dead weight. In EndEdit, multiplying by a float slider value probably promotes the frame count to float anyway, and an int widens to the frame property on its own, so only the single int truncation is needed. I keep that cast rather than removing every cast, because it is the one that sets the rounding.

The arithmetic stays the same, so existing edge cases stay the same too. A zero frame count still divides by zero in Update, and very large counts could still overflow int. The cleanup should not quietly change either. A test should pin both mappings: frame 150 of 300 gives a slider value of 0.5, and a slider value of 0.5 over 300 frames seeks to frame 150.